In the Vitek2c_Bid message builder, the variable that holds the HH:MM entry time is called `lastname`, so whoever reads the code thinks a patient surname goes into the s2 field. It should be named for what it holds, so the record layout is clear and mistakes are avoided. The output must stay the same.

In Vitek2c_Bid, a local string called `lastname` is declared next to `age`, `dob`, `gender`, `dtentry` and `modtime`. Inside the row loop it gets its value from `e1`, which is split on ':' so the hour and minute parts can be joined back as hh + ":" + mm. It is then appended after "|s2" in the mtmpr line that goes into `sb1`. So the value is a time of day, not a surname. The name is misleading because the neighbouring `pn` field does carry the patient name, and a reader could easily think s2 is a name field or "fix" it by putting a surname there.

I rename it to `entryTime` at the declaration, the assignment and the `sb1.Append` concatenation. The logic stays as it is, including the `time[1]` index, which throws if `e1` has no colon. This is the same kind of rename being done in the other parsers, where `dtentry` or `orgname` actually hold a lab number and become `labNo`. Nothing else here references `lastname`, though a quick search of the file is worth doing. A test should check that the built string is byte-for-byte the same for a sample row, with s2 carrying HH:MM.